The entries behind the home screen's notification icon have no test coverage: Newsletter, Chat with us and Your profile. Regressions there would go unnoticed. Each entry should be checked to open its destination, and navigation back to the menu should be checked too.

The suite drives the app through AppDriver, signs in through the file's SignIn helper and asserts on the text of app.Screen(). Several flows from the home screen are already covered. The icon tapped as notification_home_2.png leads to three entries, and nothing exercises them. I want one test that signs in as 100001 once and visits all three in turn, since each visit is short. That saves two sign-ins for the same starting point.

The pages leave in different ways, and the test has to follow each one. Newsletter opens an external web view, so I assert the web marker with its configured address and return with the driver's "back". The chat page shows "Chat with a Bot" and is dismissed by its own BackArrow control. The profile page is checked for "Welcome to Xamarin.Forms!". This test should pin that each tap reaches the right destination and that the menu is usable again after each return.